In the demo level, freeing the hostage from the cage is silent: nothing in the scene reacts when the player reaches the cage. The cage interaction should also set off the alarm's ring animation, so the scene demonstrates an animator-driven trigger alongside the existing message-based one.

The level setup builds action triggers in code. The first checkpoint already clears the roadblock, enables the hostage's ThirdPersonCharacter and closes itself. The cage currently has only one action: a sendMessage on the E keypress that frees the hostage. None of the configured actions exercises the animator trigger type, and the cage gives no feedback beyond the free message.

I'm adding one more entry to the cage's actions: an AT with triggerType animator whose animatorClass points at the "Alarm" animator, found through the Anim helper, and uses the condition "ring". I leave the free-hostage action unchanged and put the alarm before it. Because the new action sets no subtype, it probably fires on the default trigger and not on the E keypress, though I still need to check that. The scene needs an object that Anim("Alarm") resolves to, with an animator holding a "ring" parameter. A test should confirm that triggering the cage sets "ring" on the Alarm animator and that pressing E still frees the hostage.